The check for whether a network licence distributor address is valid is written inline in the activation code. Other parts of the product, such as the installer, need the same rule, and two copies could drift apart. One shared definition of a valid distributor address is wanted so that every place applies identical rules.

Today the activation code parses `urlStr` with `Uri.TryCreate` as an absolute URI. It requires the http scheme and a port that is not the default, and only then asks `SpAgent.Distributors.CanConnect`. The same rule is needed when the address is saved, so I am putting it in a static `ConfigurationModel.IsValidDistributorUrl` in the NLM namespace and calling that here. I make it static rather than an instance method because this caller only has a string, and `SetDefaultUri` also works from a raw string.

Because the call is short-circuited, `new Uri(urlStr)` only runs after validation has passed, so it cannot throw on bad input. A null string makes `TryCreate` return false. https addresses and addresses without an explicit non-default port are still rejected, as before. The now-unused controls import goes. A test should pin the validator on a valid http address with its own port, on https, relative and null input, and on an address with the default port. It should also check that `CanConnect` is never reached for an invalid address.